When a scene is generated with the front-phone selfie capture look, the main prompt's prop lock still lists "phone" among the forbidden props. The model gets two contradicting orders: the capture style says the shot is a phone selfie, and the prop lock says no phone may appear. The result can be a selfie with no phone, or an image that breaks one of the two rules. For front-phone captures where the scene is not being preserved, the prompt should allow the phone the subject is holding and treat it as the camera, while keeping every other prop ban.

Right now the main prompt in OotdSceneGenerator has one fixed PROP LOCK sentence that bans a coffee cup, umbrella, phone, hat, extra bag and shopping bag, whatever the capture look is. When `capture` is `CaptureLook.FrontPhone`, the realism and capture text describe a phone selfie, so the prompt contradicts itself. The outfit-preservation path returns earlier, through BuildPreserveOutfitPrompt, and its pose text goes through RemoveProps. RemoveProps swaps selfie wording for "站定", and its comment says a selfie implies a phone that the prop lock forbids.

I'll add a condition, `phoneIsCamera = capture == CaptureLook.FrontPhone && !preserveScene`, and use it to build the prop-lock line. When it is true, I leave "phone, " out of the banned list and add one sentence saying the phone in the subject's own hand is the camera for this selfie, not a prop, and must be kept. I'm excluding `preserveScene` because the realism line for scene preservation is built separately. I haven't confirmed that the front-phone wording reaches that path, so I'd rather not loosen the lock there. A different approach would be to stop RemoveProps from stripping selfie wording, but that would let phone props back into pose text everywhere. The phone should come from the capture look, not from the pose.

The preserve-outfit prompt is built before this point, so this change does not touch it. I'll update the comment above that return to note that the front-phone phone is also allowed, and reword the RemoveProps comment so it says the phone in a front-phone capture comes from the camera and capture text. A test should check three things. With FrontPhone and no scene preservation, the prop lock must not contain "phone, " and must contain the camera sentence. With any other capture look, or with `preserveScene` set, the original ban list must come through unchanged. The other banned props must stay in every case.